Several identifiers in the BaseServices code are misspelled. Examples are `urRepport`, `successed`, `opennedConnection`, `workpspaceId`, and a dashboard method called `GetDashoardChartSources`. The typos make the code harder to read and harder to search. The one in the dashboard method also leaks into a public controller action. The misspellings should be corrected across the codebase. Nothing about what the code does should change.

In the print-report controller methods, the typos are confined to local variables. One method fetches a `URReport` into `urRepport` and copies its `ProcName`. Two others store the result of `SetPrintReportUserDefault` and `SetDefaultPrintVariant` in `successed` and return `BadRequest(errMsg)` when it is false. I am renaming these to `urReport` and `succeeded`. The null check, the procName fallback to an empty string, and the error path stay exactly as they are.

The same cleanup extends to the data access layer. The `opennedConnection` parameters become `openedConnection` in both `VerifyCommandAccessRight` overloads, in `ExecuteActionQueryCommand` and in `GetURPrintReports`. `workpspaceId` in `GetPrintReportVariants` becomes `workspaceId`. Every use inside those bodies has to follow, including the `IDbConnection` aliases and the `SqlCommand` constructor. Otherwise the build breaks.

The riskier rename is `GetDashoardChartSources`, which becomes `GetDashboardChartSources` on `WSDataAccessLayer` and on the controller action. The Swagger operation name probably follows the method name, so API consumers could see a different name. The route might also change, depending on how it is declared, and that still needs a look. The interface `IWSDataAccessLayer` probably declares some of these methods too and must be renamed with them. I am also renaming parameters rather than only locals, and any caller that uses named arguments would break. I need to search for those.

No new tests are needed. The behaviour to pin down is that the project compiles and that the existing print-report and dashboard endpoints still respond as before.